When a producer of a community tank is collected, the operator still has to type a temperature. The tank's own collection has already measured it, so two readings of one batch of milk can disagree. The producer's collection should take the temperature already recorded for the shared tank. The temperature field should not be editable there, so the records stay consistent. This must also hold when the device runs in Portuguese, where decimal input and formatting differ.

Today the community-tank test opens the associate's collection, picks date, time and route, and types both a quantity and a temperature of "4". It then checks only the date, route code, collection point, line owner and quantity of the saved record. Nothing ties the associate's temperature to the tank, and the operator is free to enter any value. I want the collection screen to notice that the shared tank already has a collection and reuse that reading. TxtTemperatura should then be disabled and the associate's record should store the tank's temperature. One alternative is to prefill the field and leave it editable. I prefer locking it, because a prefilled field can still be overwritten and the two readings would drift apart again.

The test needs that precondition, so I seed a collection for parada.IdTanque through CrudColeta.SalvarColeta with 180 of quantity and 4.5 of temperature before opening the community screen. I use 4.5 rather than a whole number on purpose: with EmPortugues() the test probably runs under a Portuguese culture. There, a decimal that passes through culture-sensitive parsing or formatting could be misread, and an integer would hide that. The edge case to keep in mind is a tank that has no collection yet. There the field probably must stay enabled, and the current behaviour of the other tests should not change.

The test should pin three things. TxtTemperatura is not enabled. The associate's saved Temperatura equals 4.5. The tank's totalized record still holds 300. The sibling tests cover related ground, such as a second tank reading keeping the locked temperature and commas in the quantity being refused, and I keep those consistent with this behaviour.